The faction board test only checks that a quest can be started. It never checks that the board lists the right quests with proper translated text, or that the started quest can be finished for its reward. I want the test to cover the whole loop, from the board to delivery to the reward. This matters because a broken quest chain or payout could otherwise go unnoticed.

Right now Job28 calls ToTown() with no arguments, opens QWEST_window and runs quest 0. It then looks up "Frac_3_1" in Events.Singletone.NewEventsList and asserts three things: the quest is enabled, the result window is active, and the first quest button is disabled. It never checks what the board shows, and nothing after the quest starts is exercised. A missing localization key, which would show up as a raw "Frac_" id, would pass. So would a quest that can't be completed or pays the wrong amount.

I'll start in a specific town, Amelia. That town's board should list "Frac_5_1" first, so I'll assert that the first title equals H_Localization.GetTextLang("Frac_5_1"). I'll also assert that neither the tenth title nor Frac_describe contains a raw "Frac_" key. Index 9 is probably the last slot on the board, though I should confirm that. After the same start checks against Frac_5_1, I'll accept the result window, go back, sail to Janetta, open mail and accept. Then I'll pin Piastres at 10000 + 300 and faction 5's standing in SavesManager.Fractions.fractionToPlayer at 30. The starting money of 10000 and the zero starting standing are assumptions about the town fixture that I still need to verify. I also need to check that SailOn, Piastres and ToTown taking a town name all exist on the TownTest base.